StringHelper is hard to read and maintain because the helper classes it calls have meaningless names. The character-literal checks, the comment-splitting call and the bracket-skipping call give no hint of what they rely on, so anyone reviewing the literal-scanning logic has to look up each class to learn what it is. Those helper classes are now being given descriptive names across the translator, and StringHelper needs to follow so it keeps compiling and reads clearly. Behaviour must stay exactly the same: the same literals are recognised, and comments and brackets are handled as before.

StringHelper leans on three helper classes whose names say nothing. The character-literal checks call _g1296._g1345 on single characters. The first method does this when the text is 4, 5 or 6 characters long and ends in a quote. The scanning routines near index-based offsets do the same, checking index+1 through index+3, or index+2 through index+4, before a closing quote. The line-reading path calls _g140._g149(ref value, out extra) to split a trailing comment off a line. The bracket walker calls _g107._g130(input, i) to find where a nested parenthesis or chevron group ends, unless ignoreParenAndChevron is set. None of these calls is wrong. The problem is that a reader cannot tell that _g1345 is probably a digit test used for escape sequences like '\123' without opening another file.

Those classes are getting real names across the project: JavaToCSharpLogic.NumberHelperClass, CommentConstants and PatternMatchingHelperMethods. StringHelper has to refer to them by the new names or the build breaks. That makes this a mechanical rename at each call site. I leave the method names (_g1345, _g149, _g130) alone in this pass. Changing those at the same time would widen the change and make it harder to check that nothing else moved.

I could add a using-alias at the top of the file that maps the old names onto the new classes. That would shrink the edit, but the unclear names would live on in this file, which defeats the point. Local wrapper methods would be worse: they add an indirection for no gain. So I write the new names directly. NumberHelperClass sits under a JavaToCSharpLogic prefix, which is probably a namespace this file does not import. I qualify it in full rather than add a using, which avoids any chance of a name clash with something already in scope. CommentConstants and PatternMatchingHelperMethods seem to resolve without qualification, though I still need to confirm that at build time.

The edge cases are all about staying the same. Each condition must keep its exact shape: the same length comparisons, the same index offsets, the same order of && terms so the short-circuit behaviour and bounds checks come before any indexing, and the same final quote comparison. In the index-based scanner the check (index + 5) < text.Length must still guard the accesses up to text[index + 5]. A careless edit to such long lines could easily drop or shift one offset, so I change only the class prefix and nothing else on those lines.

Other files need the same treatment. The final-pass class, LineFormatting and CodeBlock call StringHelper, CommentConstants and PatternMatchingHelperMethods under their old names too. Every remaining reference to _g1296, _g140 and _g107, and to the other renamed classes, has to be found project-wide. A clean build is the first check that none were missed. I should also search for string-based or reflective references to the old names, though I expect none.

Tests should pin down that behaviour did not change. For the literal detector, I want cases of length 3 ('a'), length 4 with a backslash ('\n'), and octal-style escapes with one, two and three digits, plus near-misses where a digit slot holds a letter or the closing quote is missing. For the index-based scanners, the same patterns should sit inside longer text, with literals right at the end of the string to exercise the bounds guards. Add a line with a trailing comment to cover the comment split, and nested parentheses and generics with ignoreParenAndChevron both on and off.